The test helper for opening the HUD main menu is being retired for a page object of the town main page. The skill-page tests still reach the status page through the old helper, so they need another entry point.

Two tests in this file open the status page through MainMenu.OpenStatusPage(). One is the skill-info learning test and the other is the slot deployment test. Each then calls the returned tab bar's OnSkillInfoBtnClicked or OnSkillSlotBtnClicked. Elsewhere, callers of MainMenu.Open() are switching to new TownMainPage(), taking either its Manager or its Buttons. The status-page opener is becoming an internal static OpenStatusPage on the status tests class. It presses OnPlayerInfoPressed, runs 30 frames and returns the UIObjSkillPageButtons. So the MainMenu path probably goes away, and these two calls have to move.

I point both calls at StatusTests.OpenStatusPage(). I keep the rest of each test as it is, including the 30-frame waits after the tab click. I don't want to rebuild the tab lookup inline, because that would copy the frame count and the component search into a second place. The tests should still find UIObjSkillLearnInfo after the tab switch, so behaviour should not change. I still need to check that no other file calls MainMenu before it is removed.